The scripts still depend on the Boo and UnityScript runtime libraries. This includes the music manager that unlocks levels. Those libraries exist only to support building old UnityScript projects, and we want the C# code to compile without them. The unlock keys written to PlayerPrefs have to stay exactly the same, so that existing saves keep working.

In the music manager, the loop over i writes two PlayerPrefs entries per level, with the value "NiveauDeverouille". Each key is built with nested RuntimeServices.op_Addition calls: a prefix, then i.ToString(), then a suffix of "1" or "0". The prefix is "Unlock_Levels/Prefab/Level_0" when i < 10 and "Unlock_Levels/Prefab/Level_" otherwise. Every operand is already a string, so plain C# concatenation gives the same keys and removes the need for Boo.Lang.Runtime. The UnityScript.Lang using has no remaining use here, so it can go too. I keep the explicit i.ToString() and the i < 10 zero-padding branch exactly as they are. The padding matters: key names must match what the cadenas script reads, "Unlock_" + nomDuNiveau + the difficulty int. Changing padding or suffixes would re-lock levels for players.

The same cleanup applies to the other scripts that import these namespaces. In scriptCadenas, one operand is an int from PlayerPrefs.GetInt that was boxed to object. C# string + int calls ToString on it, which should give the same digits. Some other files probably only need their usings dropped, but each still needs a look for leftover runtime helpers. A test should check that the unlock keys for i below and at or above 10, with both suffixes, are unchanged.